Asking the system to mark an item's linked scale data as automatic for a scale has no effect: the image, extra info, tare, supplier, sound, splitter, storage, extra fields and nutrition records are always recorded as manually linked, whatever the caller requests. This happens in the MGV7 persistence layer, and the same fault exists in the MGV6 counterpart. Callers that want to switch an item's associations back to automatic cannot do it, so the stored association type drifts from what the user chose. The requested manual or automatic flag should be honoured for every linked record, for that scale only, in the same transaction as today.

The method receives a manual flag and an ItemBalancaTO, opens a transaction and, for each non-null related code on the item, calls that entity's AtualizaTipoAssociacao with the record code and itemBalanca.CodigoBalanca. There are ten of these: image, extra info, tare, supplier, sound, splitter, storage, extra field 1, extra field 2 and nutritional info. The commit only runs after all of them, so if one throws, none is kept. The fault is that every call passes a literal true for the first argument instead of the flag. The method's input is therefore ignored, and every call turns into "mark as manual".

The cause is simply the hard-coded literal. The fix is to pass manual through on all ten calls. I could split this into separate manual and automatic methods, or branch at the top on the flag. But the signature already takes the bool and the per-entity AtualizaTipoAssociacao calls already accept it, so passing it along is the smallest change that matches the intent. It also leaves the null checks, the per-scale scoping and the transaction boundary exactly as they are.

Edge cases: codes that are null are still skipped, so nothing changes for them. The scope stays limited to the one scale because the scale code is still passed. When manual is false the rows should be written as automatic. I should check that each entity's AtualizaTipoAssociacao really handles false, and does not assume it is only called with true. If any of them short-circuits or behaves oddly on false, it needs fixing too. I also need to look at the existing callers. Some may have passed false and been silently relying on the forced true. After this change their behaviour flips, and that should be confirmed as intended.

Other places: the MGV6 persistence class has the same method with the same hard-coded true on each call, plus a summary comment saying everything is marked "as manually linked". That copy should get the same treatment, and its comment should say manual or automatic. I will also scan for any other version or wrapper of AtualizaTipoAssociacaoEntidadesItem that repeats the pattern.

A test should build an item with every related code set, call the method with manual false, and assert that each related entity's association for that scale is stored as automatic. It should then call with true and assert manual. A second case should leave some codes null and check those records are untouched. Another should check that associations for a different scale are unaffected. Finally, a failure injected in one of the later updates, for example the nutritional one, should leave none of the earlier association changes committed.